Two small robustness problems in the custom controls. First, a details cell whose value is null throws when its height is measured, when it should lay out like an empty value and keep one line under its label. Second, lowering a progress bar's Maximum leaves a Value that is higher than the new Maximum. The fill then goes past full until Value is set again. Both should just behave.

CellHeight measures the value text with a fallback for empty values only. It checks item.Value.Length == 0, so a null value throws a NullReferenceException during layout instead of being treated as blank. Switching the check to string.IsNullOrEmpty keeps the single-space measurement for empty values and extends it to null, so the cell still reserves one line of value height. I'll update the comment to say null is covered too. The label measurement uses item.Key and isn't changed. Whether the painting code copes with a null value still needs a look.

In the progress control, Value is clamped into 0..maximum only when Value itself is set. The Maximum setter keeps maximum at one or more but never touches value. Shrinking Maximum after Value has been set therefore leaves value > maximum, and the fill ratio exceeds one. The fix is to clamp this.value down to the new maximum inside the Maximum setter, before Invalidate. Value can't go below zero here because maximum is at least 1. Raising Maximum leaves value alone. The doc comment on Value should say it is also lowered with Maximum. Tests should check that a null-valued item gets the same height as an empty one, and that Value 80 followed by Maximum 50 reads back as 50.